The SDK's session-retrieve-cancelled event, like its sibling events, has a reason enum but no payload. A handler receives no session id, no invocation id and no reason, so it cannot tie a cancellation back to the request that caused it.

Right now this file holds only the `SessionRetrieveCancelledReason` enum, with `UnknownOrClosedSession = 1` and `Unsupported`. A subscriber needs three things together: which session, which invocation, and why. Sibling files have the same gap. Their delegates, such as `PinCheckedEventHandler` and `SessionOpenedEventHandler`, name event-args types that probably aren't defined next to them. So I am filling all of them in the same way, and the other types still need a look to confirm nothing else defines them.

I'll put a small `internal` class deriving from `EventArgs` in this file, beside the enum, so it matches the delegates' visibility. It takes `sessionId`, `invocationId` and `reason` in its constructor and exposes them as get-only properties, which keeps the payload immutable once it is raised. It needs a `using System;` for `Guid` and `EventArgs`. The shared `SessionId` and `InvocationId` pair suggests a common base class. I'm keeping each type flat for now so every file stays self-contained and simple to read. I won't validate arguments: a default reason of 0 isn't a named value, but the raiser owns that choice. A test should check that each constructor hands back exactly the values passed in.